A character with no network view is always reported at its root, unlike every other local object, which is reported at the middle of its drawn parts. Characters that are networked should still be reported where they stand. Local characters should follow the same rule as any other local object.

Today SeenAt returns the root position if the object has a ZNetView or a Character component. Otherwise it takes the bounds of its enabled child renderers. The Character clause is the outlier. Networked characters carry a ZNetView, probably, so the ZNetView test already covers them. The clause then only matters for characters without one, such as previews or other local copies. For those it skips the renderer bounds that every other local object gets. I could special-case such characters further, but the clearer rule is to decide by networking alone. So I drop the Character test and reword the doc comment to say characters are included under networked objects.

There are edge cases. A local character with no enabled renderers still falls back to its root, because the existing empty check stays. I still need to check whether any spawned Character lacks a ZNetView. If one does, its reported place moves. A test should pin down two things. A networked character returns transform.position. A character without a ZNetView whose renderers sit away from its root returns the centre of their bounds.